Opening an existing invoice by id calls a loader named InitializeAsync, a name that other forms, panels and a button handler in this area also use for unrelated work. It should be clear which call loads the invoice, and opening by id must keep working unchanged.

Today Task_invoicing_form_func builds an InvoiceForm2 and stores invoice_id_param in invoiceId. It sets formStatus to InvoiceFormStatus.Update, awaits InitializeAsync with the id, and then calls ResetReloadButton. The summary comment describes the same sequence. The trouble is the name. A parameterless protected InitializeAsync is taking over from InitializeOrders on a related form. A layout panel is getting its own InitializeAsync(FormEnum). The designer's cancel button click is being rewired away from a handler called InitializeAsync. With that many methods sharing one name, overload resolution and reading the code both get murky. I'm renaming the invoice loader to LoadInvoiceAsync rather than stacking another overload on the shared name. That spells out what the call does and matches LoadResultsAsync on the result entry side.

The call order stays the same. The id and Update status are set first, then the load is awaited, then the reload button is reset. The doc comment needs to name the new method. CreateAsync elsewhere also has to call LoadInvoiceAsync. Any other caller of the old name on InvoiceForm2 probably needs a search too. A test should check that opening by id loads that invoice in Update mode with invoiceId already set, and that the reload button is reset afterwards.